The generated default vehicle AI preset sets up the steering control PID settings with a unique id only, so their inner data starts with an empty error history size. At runtime the steering PID then keeps no error history, which breaks its behaviour for any car using the default preset. The default steering PID settings should key their inner data by the same id and keep an error history of ten values. The header comment should say so.

The builder writes the default vehicle AI preset as a tree of New calls keyed by type name. Most settings go through the Unique helper, which sets the _uniqueId and, judging by how the racing-line-to-path settings are written out by hand, probably also gives the inner _data the same id. Steering PID settings currently use Unique, so their data object keeps the values its type starts with. That leaves the error history settings with a maxValuesCount of zero, which is probably why the PID never accumulates any error.

Unique has no way to set extra fields on the nested data, so I will write the steering PID entry out by hand, following the racing-line-to-path entry. The outer VehicleAiSteeringControlPidSettings gets _uniqueId SteeringPid. Its _data becomes a VehicleAiSteeringControlPidSettingsData whose _errorHistorySettings is a Drasario.Ai.DOTS.PidErrorHistorySettings with maxValuesCount 10, wrapped in an array as the neighbouring entries are. Adding a parameter to Unique would touch every other call site for a single use, so a local expansion is simpler. I still need to check whether the data type carries its own _uniqueId the way RacingLineToPathRequestSettings does. If it does, I have to set it here too, so the blob stays keyed correctly. The header comment must also stop claiming that every settings object keeps its type's start values.

A test should load the generated asset and check that the steering PID settings carry the SteeringPid id and that their error history holds ten values. The other settings should still match their type's start values.